The config resolver cannot reliably find the plug-in's config folders (App_Config Include/Aldevel and Modules/Aldevel) when their relative paths go through path mapping outside a full Windows/IIS setup. One example is the config service API running on an in-memory test server. The resolver should find both folders wherever the application's base folder is.

The resolver keeps two relative-path constants, ALDEVEL_INCLUDE_CONFIG_FOLDER_RELATIVE_PATH and ALDEVEL_MODULES_CONFIG_FOLDER_RELATIVE_PATH. Both are written as verbatim strings with backslash separators. The folder-path values that follow are built from them, probably through a virtual-path mapping such as MapPath against the application root. Backslashes are a Windows file-system form, not a virtual-path form. So a mapper or a non-Windows runtime may not treat them as separators and could produce a wrong folder. I will write both constants with forward slashes and a trailing slash. That is the virtual-path form, and Windows file APIs accept it too. I prefer this to changing the separator at each call site, because the constants are the one source.

I still need to check how the derived folder paths are built. If one joins these values to a physical root with plain concatenation, the result mixes separators, which Windows tolerates. The new config service API test pins this down. It sets aside the base folder's App_Config and creates Include/Aldevel and Modules/Aldevel under it. It sets the application's paths and HttpContext, registers the routes, and should see the service read and write configs in exactly those folders.